The flight state manager has many fields with meaningless hex-string names. One of them is the timestamp written after an altitude assignment. These names make the trigger and timing logic hard to read and maintain. Each field should have a descriptive name so that its purpose is clear wherever it is used.

In this file, two places stamp DataMgr.FltStateMgr with DateTime.Now after an altitude assignment. One sits in the early-return branch that calls CheckAssignedAltitude. The other follows the IFR assignment that sets ATCMgr.AssignedAltitude. Both write to an internal DateTime field whose name is an unreadable hex string. The field's own doc comment says it records when the pilot was last warned off the assigned altitude, and that a new assignment restarts the wait. So TimeReportedOffAltitude fits, and it matches the sibling timestamps TimeReportedOffAltitudeSpeed and TimeReportedOffRestrictedSpeed.

The field is internal and is written from outside the flight state manager. Renaming the declaration therefore means updating every cross-class reference, including both writes here. Any other readers or writers probably need a project-wide search. This is a pure rename, so the behaviour should not change. No new test is needed beyond confirming that the project builds and that the existing altitude-trigger behaviour holds after an assignment.